When a recompiled ARM9 function returns by popping its return address into PC, the Thumb bit in CPSR is set from the wrong value. The code takes bit 0 of R14, which may no longer hold the popped return address. The result is that execution can resume in ARM or Thumb state according to a stale link register rather than the address actually returned to. The processor state after every such pop-based return should come from the popped address itself, so that interworking returns behave correctly.

In this file the epilogues of several functions load the saved return address into a local `lr` and compare `lr & ~1u` against `blRet`. If it matches, this is a normal return. Only the CPSR Thumb bit (0x20) is rewritten, but its value is taken from `ctx.R14 & 1u`. The comment on the first epilogue already says the bit comes from R14, and that is the mismatch. In ARM, a pop into PC takes the Thumb bit from bit 0 of the value loaded into PC. It does not take it from the current link register. `ctx.R14` may hold something else by this point, for example a leftover value from an earlier BL inside the function. So the mode can be restored incorrectly even though the address check just passed.

The fix is to use the same popped value that was compared, `lr & 1u`, in all three epilogues. `blRet` itself is not usable because the comparison masks out bit 0, and it is the popped value that carries that bit. I am keeping the existing dispatch to internal labels unchanged. The same pattern appears in many other function files, each with its own local for the popped target. Each of those should switch to its local, and any remaining files with this form still need a look. The R14-based comment on the first epilogue should be updated as well.

A test should pop a Thumb-tagged return address while R14 holds an even value, and also the reverse case. It should then check that CPSR bit 5 after return follows the popped value in both cases.